VEPLSQLRule190 still uses an older set of rule metadata that does not match the rest of the PL/SQL rules. Its category is DesignAndStructuralEvolution, its severity is Error, its language is PLSQL, it matches with AnythingButNot, and it flags results as AnythingButNotFind. Other PL/SQL rules now report Maintainability, Major, Pl_Sql, Text matching and Items results. This rule should be classified and report its findings the same way, so it groups and displays consistently.

Today the default constructor of VEPLSQLRule190 chains to the parameterised constructor with DesignAndStructuralEvolution, Error and VELanguage.PLSQL. The parameterised constructor defaults matchType to AnythingButNot. Where the rule records a failure for an item, it builds a SearchMatch from the item's own StartIndex, EndIndex, LineNumber, CharPositionInLine and SourceCodeExtractedId, and tags it FindMatch.AnythingButNotFind. The sibling PL/SQL rules (101, 103, 168, 187) are moving to VERuleType.Maintainability, VELanguage.Pl_Sql, VEMatchType.Text and FindMatch.Items. Rule 187 is the closest one, since it uses the same older values. I'll do the same here: Maintainability, Major and Pl_Sql in the default constructor, a Text default for matchType, and FindMatch.Items for results. I'm choosing Major rather than Minor because 187 and the other structural rules use Major. Only 168, the NOSONAR tracker, drops to Minor.

The detection logic, the item-based positions and TechDebt = 1 stay as they are. Only the classification and the match tag change. I still need to confirm that the enum members used here exist after the shared model update. I also need to check whether this file needs a new using for the common model, as some siblings did. A test should pin the default Category, ImpactLevel, Language and MatchType. It should also check that a flagged item produces a SearchMatch with FindMatch.Items whose positions and source id come from the item.